In the update checker window's designer code, the static caption that reads "Update Version: " is still named label1, the default name the designer gives a new label. Every other label in that group box follows the lbl naming pattern (lblLCurrentVersion, lblLStatus), so this one stands out. It makes the form harder to read and maintain, and it is hard to tell what label1 refers to when it shows up in code or the designer. It should get a descriptive name that matches its neighbours. Nothing should change in how the dialog looks or behaves.

The update checker form builds a group box, ctrlUpdateInformation, that holds several labels, two buttons and a progress bar. One of those labels is created as label1. It is added to the group box, placed at (19, 59) with size (99, 14), tab index 2, and given the text "Update Version: ". Its sibling caption for the current version is lblLCurrentVersion, and the status caption is lblLStatus. The "L" in those names probably marks a fixed caption as opposed to a label that shows a value, so this caption should become lblLUpdateVersion.

A rename in designer code has to be consistent in four places: the field declaration at the bottom, the constructor call in InitializeComponent, the Controls.Add on the group box, and the property block, including the comment header and the Name string. If the Name string keeps "label1", the designer and anything that looks controls up by name would disagree with the field. I'm doing it as a plain, full rename rather than leaving label1 and adding a new field, because the control is only a caption. Doing it through the designer's rename would produce the same edits.

Location, size, tab index, AutoSize and text stay exactly as they are, so the window looks the same. I still need to search the project for any remaining label1 references, for example in the form's code-behind or a resource file. If the form has a .resx with per-control entries, those would need the new name too. Any leftover reference in code would fail to compile, which makes such cases easy to find.

Alongside this, I'm tidying two redundant ToString calls in the form logic. One is where DownloadURL is concatenated into lblStatus.Text. The other is where UpdateFile is passed to File.WriteAllText. String concatenation already converts its operands. UpdateFile only works without ToString if it is already a string, which I should confirm, and otherwise the code won't compile. There is no behaviour to test beyond a clean build and opening the dialog to confirm that the "Update Version: " caption still appears in the same spot.